The spreadsheet imports for contacts, accounts and products treat the header row as data. This logs a spurious "No Last name" error, inflates the account "Saved x of y" total, and can create junk records from column titles. Contact rows without a travel agent still save an empty agent contact and attach it to the reservation. Product prices are set on a rate name the product may not belong to. Revenue projections reuse hard-coded IDs starting at 1000 and then overwrite the SdlRevenue sequence. All imports should skip the header, save only the records the sheet actually names, and keep IDs unique.

Every import reads the first worksheet through `import(mWorkSheet.Range(...))`. Contacts, accounts and products start that range at sheet row 1, so the header comes back as the first DataTable row. Only the revenue import starts at row 2, and its comment calls that out as the exception. For contacts, a comment even admits that the header is caught by the empty-last-name check and logged as an error. That only holds if the header cell at index 2 is empty; a header such as "Last Name" would be imported as a contact. Accounts and products have no such guard at all. The fix is to start all three ranges at row 2, matching the revenue import. I also update the comments so they no longer describe the header as something the error path absorbs, and so that `lTotal` in the account import is described as counting rows below the header, blank ones included.

In the contact import, the travel agent contact is built from indexes 30–36 and then saved unconditionally. Whenever `SaveContact` succeeds, it is linked to the reservation. A row with no agent columns therefore produces an empty contact on every reservation. I want an agent saved and linked only when the row names one, meaning a non-empty first name or last name. Title, phones or email alone do not count as naming an agent. I check this before calling `SaveContact`, so nothing reaches the database for such rows.

In the product import, `UpdateProductMonthRate` currently sits outside the block that adds the product to `lDefaultRateName`. It runs with `SdlCache.ActiveVenueDefaultRateNameID` even when that rate name was not found and the code fell back to `SdlCache.RateNames.First()`. That block is probably gated by the sale flag, which would mean non-sellable products get a 12-month price too. Moving the call inside the block and passing `lDefaultRateName.RateNameID` ties the price to the rate name the product was actually added to.

The revenue import numbers rows from a local `RevID` starting at 1000. Afterwards it forces `SsSequences.NextValue` for SdlRevenue to the next unused local ID. A second import, or any existing revenue rows, would therefore collide, and the sequence could move backwards. I drop the counter and the trailing sequence update, and take each ID from `SdlDB.DBServer.GetnextValueSequence("SdlRevenue")`. I still need to confirm that this method advances the stored sequence itself, as its name suggests. The structs are created per row, so taking one value per row keeps the rest of the loop unchanged.

Other import helpers and callers should get a look in case anything assumed row 1 was the header. The row-index messages such as "contact (i + 1)" now count from the first data row, which is arguably clearer.

The tests should write a header row into each sheet for contacts, accounts and products. They should then assert that no record comes from the header. For contacts, the saved last names should be exactly Smith, Travel and Jones in that order. Bob's reservation, with no agent columns, should carry only Bob. The existing account and product expectations should still hold with a header present. A revenue test would ideally check that IDs come from the sequence rather than starting at 1000.